The C# binding class in CO.Valmelia.Wellavia declares a static method-ID field for the Java makeUserMergeDecision(RaveMergeUser, RaveMergePolicy.RaveMergeDecisionListener) method, but there is no managed method that calls it. C# callers therefore cannot ask the Java merge policy to make a user merge decision. They need a callable method that forwards a merge user and a decision listener to the Java side.

The class already has the field id_makeUserMergeDecision_Lco_valmelia_sdk_core_RaveMergeUser_Lco_valmelia_sdk_core_RaveMergePolicy_RaveMergeDecisionListener_, but nothing assigns or reads it. The binding ends without the wrapper, so the Java method cannot be reached from managed code. The sibling binding classes in this set receive similar treatment: UpdateUserById's body is restored after its existing method-ID field, while TweetWithImage and the login-manager methods declare new method-ID fields alongside their bodies. I'll follow the same pattern here. The method is public virtual unsafe void MakeUserMergeDecision, taking an IRaveMergeUser and an IRaveMergePolicyRaveMergeDecisionListener. It carries a Register attribute with the JNI signature "(Lco/valmelia/sdk/core/RaveMergeUser;Lco/valmelia/sdk/core/RaveMergePolicy$RaveMergeDecisionListener;)V" and a connector named GetMakeUserMergeDecision_…_Handler.

The body looks up the method ID lazily via JNIEnv.GetMethodID on class_ref when the field is still IntPtr.Zero, then calls JNIEnv.CallVoidMethod on Handle. Both arguments are Java objects, so they go straight into JValue and no local refs need freeing, unlike the string-taking siblings. The connector handler named in the attribute has to exist for overriding to work, and that still needs a look. I am not adding it here. A test should check that calling the method with a user and a listener reaches the Java implementation, and that the listener receives the decision callback.